The static query logger in the DrasaBex tools is called from several threads, but its write queue and its busy flag are shared without any coordination. Two background tasks can both see the logger as idle and start draining the queue at once. Meanwhile callers enqueue into a plain Queue that is not thread-safe. The result can be lost or duplicated log files, or exceptions thrown from the queue itself. The logger should accept entries from any thread without corrupting the queue, and only one writer should drain it at a time. The existing behaviour of leaving late entries for the next call should stay as it is.

Right now the log and error entry points each build a filename from the query name and DateTime.Now.ToFileTimeUtc(), enqueue a LogDesc onto the static writeQueue, and call DoLog. DoLog starts a Task.Run that checks busy, sets it, reads writeQueue.Count() once, dequeues that many entries, creates each folder and writes the file, then clears busy in finally. Nothing guards any of this. The check and the set of busy are separate steps, so two tasks can both pass the check. Queue<T> also gets mutated from caller threads and the worker thread concurrently. The doc comment on DoLog already admits the race.

I'll add one private static readonly object and lock on it around every touch of shared state. That covers each Enqueue, the test-and-set of busy (done as a single critical section, so only one task wins), the Count read, each Dequeue, and the reset of busy in finally. The directory creation and file write stay outside the lock so that callers never block on disk I/O. I could swap in ConcurrentQueue, but that alone leaves the busy check-then-set racy. It also changes the type of a field that other code might probably touch. A single lock fixes both problems with the smallest change. The doc comment on DoLog needs rewording to say the queue and flag are now guarded.

Some edge cases stay as they are. The count is still taken once, so entries queued during a drain wait for a later DoLog call. If nothing calls DoLog again, they sit in the queue. The early return when busy happens inside the lock, which releases it properly. An exception during a write still ends the loop and leaves the rest queued, and the finally still clears busy under the lock. Because only the busy holder dequeues, the count read and the later dequeues can't disagree, so Dequeue shouldn't hit an empty queue.

A test should log from many threads in parallel with distinct query names and then wait until the queue drains, prodding with further calls if needed. It should check that every entry produces a file, that no exception escapes, and that no entry is written twice.